The DOM flow mirror and the mark snapshot are hard to work on because their fields have opaque names such as `cjp`, `cjj`, `cju`, `A`, `a`, `B`, `b`, `C`, `c` and `ckv`. You cannot tell from reading the sync routine or the painting code which field holds the ring head, the revision, the tape rows or the mark colours. Comments even refer to these letters in their worked examples. I want the fields to carry names that say what they hold, with the comments matching them. The indicator's behaviour must stay exactly the same.

The sync routine copies the shared heat-map and tape ring `h` into the private mirror `m`. It first checks whether `h` has data. If it does not, it clears `m` once, bumps the revision and returns true. After that it returns false until data appears. When data is present, it decides between a full copy and an incremental copy of the last `sh` slots. A full copy happens when the generation or the dimensions changed, when the sync point is unset or moved backwards, or when the gap reaches the ring length. It then re-copies the tape window whenever `dotCommits` moved, and finally stores the head slot and `zE` and bumps the revision if anything changed. All of that logic is fine. The trouble is that every piece of state it touches is a cryptic letter, so a reader cannot check the conditions without a lookup table.

The fix is a pure rename, with no restructuring. I am choosing names by role, as the code uses each field:
- `A` is the slot count compared against `h.slots`, so it becomes `count`.
- `a` is the row width compared against `h.B`, so it becomes `capacity`.
- `cjj` holds `h.gen`, so it becomes `sessionId`.
- `cjp` holds the last synced `zE`, so it becomes `lastTradeTick`.
- `cju` is the revision counter, so it becomes `version`.
- `cjs` holds the synced `dotsCount`, so it becomes `tradeTotal`.
- `cjt` holds the synced `dotCommits`, so it becomes `copiedTicks`.
- `cjo` holds `h.slot`, so it becomes `tradeHead`.
- The per-slot arrays and the four tape arrays get names for what they store.

For the mark snapshot, `A` holds the line values, so it becomes `Ticks`, and `ckv` holds the line colours, so it becomes `Colors`.

I considered keeping the short names and adding comments, but the comments in this routine already try to explain themselves through these letters. Examples like "a=600, cjp=1000" show that approach fails. Renaming the fields also lets the painting code read `buf.count`, `buf.lastTradeTick` and `buf.version` directly. The worked examples in the comments must be rewritten to the new names. The "slots=600, lastTradeTick=1000, zE=1700" example and the "dotsCount=40000 and tradeTotal=0 starts at 7232" example should keep their numbers, because the arithmetic does not change.

There is a lot that has to move with this. Every reader of the mirror's fields needs updating, including the flow painter that keys its cached bitmap on the revision and checks the slot count and `lastTradeTick` before drawing. The same goes for whatever compares snapshots: `DomMarkSame` probably reads the two arrays and still needs a look. `DomMarkDiag` reports the line count from the values array. The snapshot is built in the mark reader. Other helpers and state types are getting readable member names at the same time, so I will rebuild after each group of renames rather than trust a search.

For edge cases, the rename must keep the ordering and grouping of the assignments in the empty-data branch. The version bump there must still happen only when `lastTradeTick` is set or `count` is nonzero, so that repeated empty polls return false. The full-copy branch must still reset `tradeTotal` to 0 and `copiedTicks` to -1, so that the tape is re-copied afterwards from `dotsCount - 32768`, or from row 0 if that is later. Reallocating arrays only when the dimensions differ must stay as it is.

A test should pin the observable contract:
- An empty source bumps `version` exactly once.
- A gap equal to the ring length forces a full copy.
- A gap of three with slot 5 in a 600-slot ring copies slots 2, 3 and 4.
- A tape of 40000 rows with a fresh mirror copies from row 7232.
- `version` changes only when the method returns true.
- A mark snapshot with identical ticks and colours does not advance `_domMarkRev`.